Rename the local in ChangeTeam's OnMouseDown, plus a few similar misleading locals elsewhere. The `m_` prefix on `m_playerClass` marks a field by our convention, yet it is a local variable. Behaviour should stay exactly the same; only readability improves.

In OnMouseDown I find the player and fetch its ClassManager into a local named `m_playerClass`. I then call SetTeamTo with 2 when the current Team is Red and 1 otherwise. I write the team name into the "Team" GUIText, respawn through HealthController, and deactivate "MPMenu". The `m_` prefix is the field convention, so someone reading this would look for a member that does not exist. I'm renaming it to `playerClass` in every place it is used. The team toggle logic stays untouched, including the existing comment that any non-Red team lands on 1.

I'm doing the same cleanup in the other scripts. The cryptic `g` in Score becomes `hud`. The misnamed `spawners`/`spawner` in BlockPlacer, which actually hold Destructible blocks, become `blocks`/`block`. In ToggleNAT, `useHat` becomes `useNat`. Nothing observable should change. Compiling and a quick click on the team button to confirm the team still flips, the label updates and the menu closes is enough.